When an icon gets a CustomColor or StrokeWidth that contains quotes, angle brackets or ampersands, that text lands verbatim in the SVG markup. It can end its attribute early and corrupt the icon's markup. These values should stay inside their attributes whatever they contain. Unlabelled icons should also be written with an explicit aria-hidden="true", so assistive technology reliably skips them.

The SVG processing uses Regex.Replace to swap the stroke-width value and fill="currentColor" for interpolated strings built straight from StrokeWidth and the effective color. The result is added as a MarkupString, so nothing encodes it later. A double quote in either value closes the attribute early, and anything after it is parsed as markup. The existing comment even notes that these values land verbatim. I could validate the values against a color or number pattern, but that would reject legitimate CSS forms like var(...) or rgb(...). HTML-encoding each value at the point where it is interpolated keeps it as text inside the attribute and leaves every valid value unchanged. Only the user-supplied values get encoded, not the rest of the processed markup. A sibling Icon implementation builds its SVG the same way, so it gets the identical fix, and both comments need rewording.

While I'm there, aria-hidden is passed as a bool. Blazor probably renders true as a valueless attribute and drops false. I'll pass the string "true" when there is no accessible label and null otherwise, so the attribute is omitted. Tests should cover a color or stroke width containing a quote, an ampersand and angle brackets, and check that they come out encoded inside the attribute. They should also check that aria-hidden="true" appears for a missing or whitespace-only AriaLabel and is absent when a real label is given.